The wizard engine code is full of placeholder local names such as stato1, ret1, items1, lcontrols1, lcontrols2, sender1 and cast1. They say nothing about what the variables hold. This makes the report-layout saving, the annotation insert and the control-marking logic hard to follow and easy to get wrong. Two lists that are treated very differently can be told apart only by a trailing digit. I want these locals to have names that describe their role, and the comments that point to them updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The engine reads a StatoDTO for a citizen's citizenship in two places, once from cittadino.Cittadinanza.Codice and once from cittadinoStatoCivile.Cittadinanza. In both places it copies Cittadinanza_Generica into Nazionalita and IdANPR into IdNazionalita. Both locals are called stato1, which hides what they are. I'll call them statoCittadinanza, because that is what the lookup returns. Each one lives in its own block, so using the same new name in both places causes no clash.

In the annotation-save path, ret1 holds the layout bytes. These are either the manually edited buffer from ModelEditazioneManuale, when its length is greater than zero, or the serialized report layout. The bytes are then passed to StatoCivileAttiInsertAnnotazione. Calling this layoutPresentato tells the reader it is the layout being submitted. The list of assembly locations assigned to Report.ScriptReferences is called items1 in three places. The existing comment already says these are script assemblies saved with the layout, so scriptReferences fits. Each of those lists is declared inside its own try block, so reusing the name is fine.

The riskiest pair is lcontrols1 and lcontrols2. Both are filled by WizardExtensions.ControlsCycle, and after that the code treats them differently. Every control in the second list is removed from its parent. Every control in the first list gets an XRPictureBox and a slanted line, both tagged "MODIFICA". I'll name them editedControls and removeControls. The order of the two arguments to ControlsCycle must stay exactly the same. If I swapped them, edited fields would be deleted from the printed act and deleted fields would be marked, and the code would still compile. The comments that now say "the second list" and "the first list" need to name the new variables, or they will point to things that no longer exist. The null checks on both lists can stay. They look redundant, since both lists are created just above, but this change is about names only.

The same kind of cleanup belongs in two nearby files in the same namespace. In the expression evaluator, sender1 becomes editorFormule. In the CasellaTesto validation, cast1 becomes casellaTestoComponent. I am keeping the direct cast there unchanged, even though its comment notes that a wrong type throws instead of reaching the null branch. Changing that would change behaviour. I'll also search the project for any other uses of these names that I might miss, such as string-based reflection or a debugger display. Locals are rarely referenced that way, but it is worth a quick grep.

I considered a larger refactor, such as pulling the repeated ScriptReferences list into a shared helper, since three nearly identical copies sit in this file. That would change structure and invite review of assembly differences. One copy uses the short IntestazioneEnte name and the others use the fully qualified frmReportDesignerBase form. Renaming keeps the change mechanical and easy to verify, and deduplication can come later.

No new tests are strictly needed, because behaviour does not change. The build must pass, and a quick search should confirm that none of the old names remain. If there is coverage for the report-marking path, a test should assert that controls from the removal list disappear from their parents. It should also assert that controls from the edited list gain the "MODIFICA"-tagged picture and line. A test for the annotation save should confirm that manually edited bytes are still passed in preference to the serialized layout.